The converter's main window builds its log box, title, size and Shown hook by hand in the constructor, so the Visual Studio designer cannot open or edit it. The form should become designer-editable while keeping the same window, log and background conversion start.

Right now the Form1 constructor sets the title "Quadconverter" and the 640×480 size. It creates a read-only RichTextBox docked to fill the form and adds it to Controls. It also attaches an anonymous delegate to Shown that starts convert on a new Thread. None of this is visible to the designer. The fix is to make Form1 a partial class and move the control setup into a designer file with InitializeComponent and the myLog field. The constructor then only sets form = this and calls InitializeComponent. The anonymous Shown delegate becomes a named Form1_Shown handler, because the designer can wire and show a method but not a lambda.

The constructor must still assign form before InitializeComponent, and the private myLog field must be declared only once, in the designer part, so the partial classes don't clash. A test should check that the window still opens with the same title and size. It should also confirm the log fills the window and stays read-only, and that conversion starts once, only after the window is shown.